The tutorial command that locks, unlocks and hides HQ buildings names its loop variable `resourceBuilding` in every loop, even when the loop walks Tent, Manufacture, Unit, MiniGame or GrandPrize buildings. Anyone reading a loop over, say, GrandPrize buildings is told it handles a resource building, which is wrong and slows down anyone checking which buildings the tutorial touches. The name should describe what each loop actually yields, the same way in every loop. What the tutorial does at runtime must not change.

Today the command has three places that loop over `runtimeHqModel.Buildings[...]`. `DisableBuildingInteractions` sets `IsLockedForTutorial.Value` to true for the Resource, Tent, Manufacture, Unit, MiniGame and GrandPrize collections. `EnableBuildingInteractions` sets it back to false for the same six. `OnInit` turns off `Icon` and `SlotParent` for Resource and Tent buildings every time. It does the same for Manufacture, Unit, MiniGame and GrandPrize only when `tutorialModel.TutorialStates.Value` is not `TutorialStates.Completed`. Every one of these loops calls its iteration variable `resourceBuilding`.

That name only fits the first loop in each group. It probably comes from the Resource loop being written first and then copied for each building type, with the variable name left as it was. Each item is reached through `.Value`, so the collection probably hands back key/value entries rather than building objects directly. The variable should say that it is an entry and not claim a specific building type. I'm going with `buildingEntry` and using it in all eighteen loops, so every loop reads the same and fits whichever type it walks.

The repetition itself suggests a bigger cleanup: fold the six near-identical loops into one helper that takes a list of `HqBuildingType` values and a flag, or a delegate for the icon-hiding case. I'm not doing that here. The goal is readability with no risk to behaviour. A restructure would have to keep the split in `OnInit` exactly: Resource and Tent always hidden, the other four hidden only before completion. That is easy to get subtly wrong, and it deserves its own change. Deconstructing the entry into key and value would also read well, but it depends on the exact element type of `Buildings[...]`, which I'd have to confirm first. A plain rename keeps the loop headers and bodies identical apart from the identifier.

This rename has few edge cases. Each loop declares its own variable, so reusing the same name across sibling loops and inside the nested `if` in `OnInit` is fine. I still need to check that none of these methods has a field, parameter or outer local called `buildingEntry` that the new name would shadow or clash with. Nothing is reflected on or serialized by this local's name, so there is no data or inspector binding to worry about.

Beyond this file, the same naming cleanup goes through other gameplay commands. Examples include the airport building lookup in the mount destroy command, the `Execute` parameters that become `buildingVo` and `unitVo`, the cluster sort comparison, the rank level count, and several locals in the plane vehicle command. None of those depend on this file's local names, so they can land together without ordering concerns. I only need each file to still compile once its renames are in.

A test should pin down behaviour, not names. After `DisableBuildingInteractions`, every building in all six types should have `IsLockedForTutorial` true, and after `EnableBuildingInteractions` every one should be false. For `OnInit`, Resource and Tent buildings should always end with `Icon` and `SlotParent` inactive. The other four types should be hidden when the tutorial state is anything other than `Completed` and left alone when it is `Completed`. If such coverage exists or gets added, it should pass the same way before and after the rename.